Which monitor the large map opens on is decided by a private helper inside the main window that queries the monitors itself. That rule cannot be unit-tested or shared with other overlay placement. It should become a pure, testable placement rule that behaves the same.

Today `OpenLargeMap` saves the mini-map bounds and calls `MonitorOf`. That helper fetches `OverlayPlacementPolicy.Monitors()`, takes the centre point of the window rect, and returns the first monitor whose rect contains that point. If none contains it, it falls back to `monitors[0]`. The logic is fine, but it is bound to the window class and to the live monitor query, so a test cannot feed it a made-up monitor layout. I want the rule as a static method on a placement policy class that takes the rect and the monitor list as arguments. The window then passes in `OverlayPlacementPolicy.Monitors()`, and the private helper goes away. I prefer this to making `MonitorOf` internal, because that would still leave the lookup hidden inside the helper.

The behaviour to keep is choosing by the centre point, not by overlap area. A test should pin that down, along with first-match order when monitors overlap and the fallback to the first monitor when the centre is off-screen. A centre that lands exactly on a shared edge can match two monitors, so first-in-list wins. An empty monitor list would throw on `monitors[0]`, and I should decide whether the new method guards against it.